On the DT187 data logger screen, choosing a different measurement group (for example km/h instead of m/s) in the time-range dialog over a period with no readings leaves the screen inconsistent. The old rows and chart are kept and only a message appears, but the column headers, the summary and the axis title switch to the new group. A later redraw, such as after a colour change, then labels the old data with the wrong unit. When the new range has no readings, the screen should keep showing the previous group's headers, summary and graph units alongside the previous rows.

Today `_frm_Time_Range_ConfirmedDateTime` copies `currentMeasurement` from the dialog into `unit_index` before it even checks `IsCancel`. `prepareData` then clears `livDeviceReading.Columns` at the start and re-adds "RECORD_TIME". After the readings are fetched it clears `livSummary` and rebuilds both the columns and the blank summary rows from `unit_index`. All of that happens whether or not `selectedDeviceReadingDatas` has anything in it. The later block that fills rows, `_selectedDeviceReadings` and the chart is guarded by a non-empty check. When that check fails, only a message is shown.

So an empty range gives a half-updated screen. The rows and the `_selectedDeviceReadings` list still belong to the old group, while the headers, the summary and `unit_index` belong to the new one. `unit_index` is the worst of these, because the graph and the axis title read it whenever they are redrawn. `PrepareGraph` on the kept readings would then pick the wrong column set and the wrong unit label. The cause is that the group switch and the data switch are committed at different times.

The fix is to commit the group change only when there is data to go with it. I will stop assigning `unit_index` in the confirm handler. In `prepareData` I will wrap the column reset, the "RECORD_TIME" column, the summary clear and the per-column loop in the same non-empty check that already guards the rows. Inside that block I take `unit_index` from `_frm_Time_Range.currentMeasurement`. An alternative would be to keep the early assignment and restore the previous value on an empty result, but then columns and summary would also need restoring. Deciding once, after the fetch, is simpler and keeps every piece of displayed state changing together.

Edge cases: on the very first load with an empty range, nothing gets built, so the list keeps whatever columns it had. That matches the existing "keep previous" behaviour for rows. The loop still reads `deviceDefinationVO.getColumnName(j+unit_index*4)` and now runs only inside the guard, after the assignment, so it uses the new index. I should make sure nothing else between the confirm handler and `prepareData` reads `unit_index` expecting the dialog's value early. That probably needs a quick look at the graph and summary code paths. The comments in the handler and before the row block need updating so they say that columns and summary are also kept.

A test should load the form and confirm once to get m/s data, and record a column header. It should then pick the second measurement over a range of a few days back with no readings, confirm while answering the message box, and cancel. After that it should assert that a known row value and the header are unchanged. Finally it should force `PrepareGraph` with `_selectedDeviceReadings`, as a colour change would, and assert that the Y axis title is still "m/s" and the first curve point still holds the old reading.